A new player's save has chapters, but a chapter starts almost empty. Its money, machines, forklifts, fields, trucks and center machine are never set, so the lists stay null until something assigns them. A fresh game therefore has no starting coins, no built machine and nothing for the shop floor to lay out. A new chapter should come from its ChapterData row and the other data tables, so a first-time player can play straight away. The shop-floor and order tests build their own chapter by hand and never exercise this path. They should run against a real new player instead.

Today ChapterInfo.InitDefault and InitOtherDefault do nothing. The doc comment admits that the lists and centerMachineInfo start null until they are assigned. The tests get around this by building the whole chapter by hand. The shop-floor fixture keeps the player's chapters and managers, then writes a ChapterInfo with money "100", machines 2 (new) and 1 (built), forklift 1, field 1, truck 7 and center machine 3. On dispose it puts the old lists back and calls Save. The order fixture does the same and also swaps userData and pushes a MachineModel into DataStatic.machines by hand. None of this says anything about what a real new save contains.

I'll fill InitDefault from the chapter's row, looked up by id. Money comes from InitCoin. There is one machine for each machine row, built when the row is in UnlockedMachineId. The warehouse props and orders get empty lists and the center machine a fresh info. InitOtherDefault adds the rest. Each forklift goes into the step list named by its ForkliftId. A field is open when its UnlockChapter contains this chapter. Each truck row becomes a truck with that id. Doing this in the save-info classes keeps every new player consistent. A test-side helper that copies the rows would not: the real path would stay untested.

With a real starting chapter to use, the fixtures should stop forging state. The test collection's Game should give a NewPlayer handle whose disposal restores the old state, so the hand-written restore code can go. The shop-floor Chapter takes the Game and opens a new player. It uses DataStatic.player.CurrentChapter() as its info and still sets its own managers (4 locked, 5 and 6 unlocked) and closes the supermarket. Dispose destroys the scene objects, steps once, and disposes the new player. Every test that builds a Chapter has to pass the game in. The order tests' Saved fixture changes the same way. With the new player cleaning up after itself, the game.Restart() that followed the restore test should no longer be needed.

Several expectations move with the data. The line no longer gets id 7 by hand. It takes its id from the chapter's trucks and then from its truck, so truck lookup and the money-effect event use id 1. Money now starts at InitCoin rather than "100". The vending test's 60 becomes 960 and the workshop's 70 becomes 970, so the starting coin is probably 1000. I should check that against the row. The machine-order comment changes too: built machine 1 still takes the first slot and machine 2 the second.

The fields' models now seem to need a harvester. I'll add a HarvesterCom to the fixture and point it at the field. S1 should then tie the field's model harvester to that harvester's model. I still need to check how the field picks up its harvester, to make sure wiring only the field reference is enough.

A new chapter test should pin down the new save. There should be one chapter per ChapterData row in Order, with only the first open, and CurrentChapter should be that first one. It should hold InitCoin as its money and one machine per machine row, with exactly the UnlockedMachineId machines open at level 1. The first machine should be registered in DataStatic.machines. Forklift 1 should sit in step 1 and forklift 4 in step 6, and chapter 2's fields should be open as its rows say. A saved money change must survive game.Restart(). A second test can open the machine panel from the main panel on a new save and check that the built machine shows as "Wash".